A session card that is reused for a different session can show stale data. A graph-values load or a registered-users lookup started for the old session finishes later and draws the old session's probe or user header onto the card. A failed values load also skips FinishedLoading, so the caller is left waiting. The card should show only its current session's data and should always finish loading.

Today the graph load starts a background task that awaits Session.GetValues(true), then hops to the main thread and reads Session again to set graph.Probe. If the card's Session is replaced in the meantime, the code probably picks up the new session's probes even though the values fetched belong to the old one. If GetValues throws, the task dies and FinishedLoading is probably never raised. The registered-users branch has the same shape. It awaits Session?.PopulateRegisteredUsers() and then always calls updateUsers, even when Session has changed.

I capture the session in a local before starting each task and await on that local. On the main thread I only apply the result when the local still equals Session. This is simpler than cancellation tokens, and the newer session's own load handles its card. I wrap GetValues in a try/catch that logs the error, so the main-thread callback still runs, sets no probe and still raises FinishedLoading. Tests should swap Session mid-load and check that the old values are not drawn. They should also make GetValues throw and check that FinishedLoading still fires.